The messaging preferences view model exposes its SMS row as a public property whose name is misspelled: SmsNotificartionViewModel. That typo leaks into every platform view that binds to the row, and the Android binding code carries a comment warning about it. I want the property spelled correctly as SmsNotificationViewModel so the public surface reads properly and new binding code isn't written against a misspelling. The SMS toggle should behave exactly as before on every platform: created only when SMS notifications are enabled, sent with update requests, and refreshed from server results.

Today the view model creates the SMS item only when _toggleFeatureConfig.EnableSmsNotifications is set. Otherwise the property stays null, and the view holders hide their row when their view model is null. The email-change operation reads the property's IsChecked, falling back to false, to fill TextMessageNotificationEnabled. The result handler writes TextMessageNotificationEnabled back into it, but only when it is non-null. None of this logic needs to change. Only the public name is wrong.

I'm renaming the property itself rather than adding a correctly named alias beside the old one, because the only consumers I know of are the two platform views. Both bind through lambda expressions, so updating them alongside keeps everything compiling and avoids a second public member. The private backing field _smsNotificartionViewModel keeps its spelling. It isn't visible outside the class, and leaving it alone keeps the change narrow. The Android view has a comment that names the old property. I'll update that comment to the new name so it stays accurate.

I still need to check the setter's change notification. If it raises PropertyChanged with a hard-coded string instead of nameof or a caller-member attribute, the bindings would silently stop updating. Any other string-based references, such as XAML, layouts or tests, probably also need a search. A test should pin down that the property is null when SMS is disabled, and populated when it is enabled. It should also check that IsChecked reflects TextMessageNotificationEnabled after a load, and that a change notification fires under the new name.